The view-tickets window opens without any pending tickets for the chosen group being loaded, so the total label and the list (filled by tes()) are built from whatever listaTickets happens to hold, which may be nothing or another window's data. The window should fetch the group's pending tickets from the configured ticket server each time it opens, show only those, and tell the user clearly if they cannot be retrieved.

Right now the constructor calls InitializeComponent, then reads listaTickets.Count for lbl_total and calls tes(), which loops over listaTickets. A comment there admits that listaTickets must already hold a list at that point, but nothing in the constructor puts one there. The group argument it receives is never used to fetch anything. So the window depends on whatever state listaTickets happens to have, and that is the cause of empty or wrong ticket lists.

I want the window to fill the list itself from the ticket server, using the ip_destino and puerto_destino settings the app already has. The exchange is simple: connect over TCP, send the group followed by a newline, flush, then read one ticket per line until ReadLine returns null because the server closed the connection. I start with a new ArrayList on every call, so a window never shows tickets left over from another one. The call comes after InitializeComponent, and has to come before the total and tes() use the list.

For edge cases, if the connection fails or the port setting cannot be converted, I catch the exception, show a "Error al leer los tickets pendientes" message, and keep the empty list, so the total shows 0 and tes() has nothing to iterate over. The server probably needs to handle this line-based protocol and close the socket when it is done, and that still needs a look. A test should check that the lines the server returns become listaTickets in the same order, and that a refused connection produces an empty list instead of a crash.